The rank-calculation code is hard to read because one local variable is misnamed. In both rank-calculation loops, the value that comes back from ListaGenerarPPDirectosPeriodo is stored in a variable called idRango. That name suggests a rank ID, but the code uses the value as a count and compares it with 2. Please rename it so it says what it holds. Separately, the automatic day-limit updates pass values that are already integers through a conversion call, which adds noise. This is a readability cleanup only, and ranking and limit behaviour must stay the same.

There are two places where clients are walked to work out a rank: one loops over listaCliente with a count++, and the other is a similar loop inside another block. Both declare int idRango = 0 and fill it from PuntosNegocios.getInstance().ListaGenerarPPDirectosPeriodo(cliente.numeroDoc, IDP). The only use of the value is the check idRango >= 2, nested under a PP >= 40 condition. Only after that does the code walk Rango to find a rank that fits. So the variable never holds a rank identifier. By the way it is used, it is the number of directs that pass the period's personal-points rule. I'm basing that on the method name and the threshold, and I'd still want to look inside ListaGenerarPPDirectosPeriodo to confirm it returns a count. The name idRango sits right beside a real Rango list, and a reader could easily think it indexes into that list.

My plan is a plain local rename to cuentaDirectosCalificados, applied in both loops, covering the declaration, the assignment and the comparison. The method itself could also be renamed, but that would affect other files and callers, and this cleanup is meant to stay inside this file. Another option is a comment next to idRango. That leaves the confusing name in place at every use, so the rename is better. The variable is local to each foreach body, so renaming it can't clash with anything outside. I do need to check that no other local in those scopes already has the new name.

The second item is in the two methods that update the automatic limits. diaLimiteActual and diaLimiteActualAyB are declared as int, computed as LimiteEtP[0].numeroDias - 1 and LimiteAyB[0].numeroDias - 1. They are then passed through Convert.ToInt32 before being assigned to numeroDias on new LimiteDias objects. In one method the type is written LimiteDias and in the other Modelos.LimiteDias. Converting an int to an int does nothing, so I'll assign the values directly. The ids stay as they are: 3 and 9 in one method, 4 and 10 in the other. If numeroDias were a different numeric type, removing the call could matter. It already takes an int through the conversion, though, so assigning an int directly should still compile the same way. I'll check that both LimiteDias types declare it as int.

There are no new edge cases because nothing changes what runs. The PP >= 40 gate, the >= 2 threshold, and the loops over Rango (Rango.Count() in one place, Rango.Count in the other) all stay exactly as they are. The same goes for ActualizarLimiteAutomático and the minus-one arithmetic. I'm not touching the i < Rango.Count() loop or the Cumple flag.

For tests, I want to show the rename changes nothing. A client with PP at or above 40 and two or more qualifying directs should still go into the rank search, and a client with fewer than two should not. This has to hold in both loops. For the limits, I'd check that calling the update writes numeroDias one less than the current value for ids 3 and 9, and for 4 and 10.